In the Translator class, the static field that holds the registered translation services is named `_myCore`. The name says nothing about what the field holds, so anyone reading the static constructor, the priority sort, the fallback loop or the demotion logic has to work out what it means. The field should have a name that plainly says it is the list of available translators. Behaviour must not change.

`_myCore` is a private static `List<ITranslator>`. The static constructor fills it with whichever of fresheye, baidu and babylon report `Accessibility`. The translation method sorts it with `CompareByPriority` and loops over it, and the first service whose `ICanTrans(from, to)` holds and which returns non-empty text wins. `change2lowest` reads the highest `Priority` in it, sets the demoted translator's priority to that value plus one, and then decrements every entry's priority. None of these uses gain anything from the vague name. I'm renaming the field to `_translators`, which matches the element type and how the field is used. A fuller rename, such as one that mentions registered services, would be more wordy without being clearer.

This is purely a rename. It changes the constructor's initialisation, the three `Add` calls, the `Sort`, the `foreach`, and both uses in `change2lowest`. The field is private, so no other class can depend on it, though the compiler will catch any use I miss anyway. I'm deliberately leaving the logic alone: the unused Google instance, the blocking network checks during type initialisation, and the priority arithmetic. Mixing those into a rename would hide the fact that behaviour is unchanged. A test would only need to confirm that translations and demotion ordering work the same as before. A successful build plus any existing tests should be enough.